The PvP mode test depends on the real day and hour. On a weekday it checks the ladder match. In the ladder's weekly rest, or during the weekend tournament, it checks almost nothing and returns early. So what it proves changes from run to run, and the tournament path is never really exercised.

The test also expects a hard-coded grade emblem instead of the one the shipped reward table gives for the answered points.

Separately, entering the PvP tournament from the mode board opens the schedule page without the player's current round and ticket count, which that page should show.

I want the match and tournament paths both tested reliably on every run, with expectations taken from the shipped data, and the tournament page showing the round and tickets correctly.

Today Job14_PvP plays the board script with no fixed clock. It first asserts the tournament question (21496/22510). Then it branches on what happened to be asked. If the tournament entry (21498/22512) was answered, it returns. If the match info (21590/22604) was not answered, it only looks for the rest notice and returns. Only otherwise does it check the ladder points and then compare the emblem against the literal "pvp_grade_2". The test's coverage therefore follows the wall clock. On a Saturday afternoon it checks one assertion and passes. The literal grade is correct only as long as the answer's 1300 points happen to fall in VersusRewardData's second band.

The remedy for the clock is to pin it. The host needs to accept a fixed time, and I pass " --time 2026-12-09T13:00". That is a Wednesday, well clear of the hour after the Monday reset and outside Saturday 12:00 to Sunday 23:00. With the time pinned, the weekday path is the only one possible, so the early returns go away. I assert both message pairs on the board run, and the follow-on job14start run needs the same pinned time so its board behaves identically.

For the grade, I read the shipped VersusRewardData and pick the VersusGrade whose Min_PVPPoint and Max_PVPPoint contain the answered points, with both bounds inclusive. I then compare its Grade_Emblem with the pvp_grade_ sprite on screen. This ties the expectation to the table rather than to a band index. If the answers file changes its points, the test follows along.

The tournament path gets its own run at 2026-12-12T13:00, a Saturday inside the tournament hours, using a new job14tour.txt script that taps the board's tournament cell. I considered keeping one clock-free run and asserting whichever path appeared. That is exactly the fragility I am removing, so two fixed runs it is.

This run exposes the real bug. UI_GameMode_PVPTournament's cell asks only GAME_REQ_PVPTOURNAMENT_SCHEDULE, so the schedule page has no entry data for its round and tickets. The PvP button's way in asks for the entry first, and the cell should do the same. I ask GAME_REQ_PVPTOURNAMENT_ENTRY before the schedule. I also set PVPTournamentMgr's m_blnBuyTicketRefresh so the entry answer only refreshes the displayed round and tickets, as it does after a ticket purchase, rather than probably driving its own navigation. The ordering matters: entry is asked before the schedule so the page has its values when it opens. The answers file has to carry both an entry and a schedule answer for this run.

The tournament test should assert that both 21498/22512 and 21497/22511 were answered. It then reads the entry answer. Byte 3 is cast to gs.PVPTOURNAMENT_GRADE, with the "PVPTOURNAMENT_GRADE_" prefix stripped, to find the MatchScriptInfo with that Grade in the shipped PVPtournament. The screen must show the text of that entry's Name_KEY. It must also show "x" followed by the int32 at offset 4 as the ticket count. Together these pin down that the page is filled from the entry answer, not from defaults. I also update the test's comment to describe the pinned days and the tournament page instead of the rest-hour branch.